The vertical character scroll strip reports the wrong position: it is offset from where the horizontal strip would land, so the picked or highlighted character can be off. Image slots with no character also shouldn't check unlock state. Both should be fixed so the gacha reveal shows correctly.

The normalised position getter mirrors the two axes. The horizontal branch takes (x + positions_HalfImage) / -positions_FullExtension, but the vertical branch takes (y - positions_HalfImage) / positions_FullExtension. Vertical moves up with position and horizontal moves left, so only the divisor's sign should differ. The half-image offset should be added in both. As written, the vertical result is shifted by two half-images' worth, a full image, relative to the horizontal one. So whatever maps this value to a character probably lands one slot away. The fix is to add positions_HalfImage in the vertical branch too. Flipping the horizontal branch would break the axis that already behaves. Mathf.Repeat still wraps the result into [0,1), so scrolling past the ends stays handled.

When an image is built, CharacterManager.IsUnlocked(character) runs even when character is null, probably for empty or filler slots. I want null to count as locked, so those slots get the greyscale material and never reach IsUnlocked. A test should check that a vertical and a horizontal strip at matching offsets give the same normalised position, including positions that wrap. It should also check that a null character yields the greyscale material without throwing. The gacha unlock and save order is changing alongside this, so the reveal flow needs a look once both are done.